The Visuelembase helpers called across the visu element code have opaque names like exs, kus, kuw, kuy and ino. They make call sites such as input handling, frame refresh and scrolling hard to read and review. They should get descriptive names that say what each one checks or does, with behaviour unchanged.

In this file, the input handler asks context.Visuelembase.exs(evt, GlobalContext), OR-ed with specialRelease, to decide whether a press inside the bounds starts capture. A second method asks kus(this, GlobalContext) and, when it accepts the element, resets the cursor's state to -1 and returns false. The short names say nothing about their purpose. Even the comment above the kus call has to repeat the cryptic name, so readers have to go to Visuelembase to learn what the checks mean. exs tests whether an event is a mouse event, and kus tests whether touch handling is disabled for an element. I'll rename them IsMouseEvent and IsTouchHandlingDisabled, and update the comment to match.

This is a pure rename, so the conditions and control flow stay exactly as they are. The work is making sure every caller moves at the same time. Callers include FrameVisualElement, the tooltip controller, the combo and tab controls, the scrollbar routing and the dialog tracker. Within the same effort, kuw, kuy and ino become RefreshClientFrame, StateHasNoElement and NotifyVisuInactive. A search for the old names should come back empty. A successful build is the main check, and existing input-routing tests should pass unchanged.